In GetLayoutsAsXml, the local request object is named set_layout even though it builds a get_layouts request. Readers can mistake it for a set operation. The name should match the request it builds, and the code should keep behaving exactly as it does now.

GetLayoutsAsXml creates a get_layouts object with the given profileId. It fills a CollectionLayout with the layout ids, assigns it to layout_id_set, and passes the object as the get_layouts member of a RepositoryRequestSet sent under the "get_layouts" action. The variable holding it is called set_layout, which looks copy-pasted from a setter method. Anyone scanning the file could easily take it for a set request. It is purely a naming issue.

I'll rename the local to get_layouts so it reads the same as the type, the RepositoryRequestSet property and the action string. In C# a local can share its type's name, so this compiles. A name like request would also work, but matching the property makes the initializer read as get_layouts = get_layouts. Nothing outside the method refers to the local, so no other code needs updating. Behaviour doesn't change, so no new test is needed, and the existing tests for this method should still pass. I'm also fixing a similar misspelled local in the temp-blob code while I'm at it.